The Razor components in the Diagrams and Charts libraries, including SwimLaneTextStyle, no longer compile or work against the newer ASP.NET Core Components release. The render-tree override and the child-content parameter need to match that release's API, so that nested markup still renders and consumers can keep upgrading.

SwimLaneTextStyle overrides BuildRenderTree with a builder type from Microsoft.AspNetCore.Components.RenderTree. It also declares ChildContent as a protected [Parameter]. The newer framework moves RenderTreeBuilder to Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. It also expects parameter properties to be public, so a protected ChildContent would be rejected or never get the nested content. I fully qualify the builder type with the Rendering namespace, the same style the file uses now, instead of adding a using. That keeps the edit small and matches the sibling components.

The same two edits apply across every generated component: StockChartPeriods, ChartSegments, ChartRows, SymbolPalettePalette and the others. They should be done together so the build is consistent. The cascading parameters stay protected or internal. OnInit probably needs a look as well, since later releases rename it. A test should render a SwimLaneTextStyle with nested content and check that the child content appears and that the parent still receives the text style.